Several live and job tests each insert their own UniqueJob and tblLogMaster rows with inline SQL so that the server maps a job's time-log channels. These copies differ slightly, and one copies rows it finds already in tblLogMaster. Tests should map a job's channels through one shared step on the job fixture, so the setup is written once and stays consistent.

Today LoadJob in RTLiveTests opens its own SqlConnection and runs two INSERTs. One adds a UniqueJob row for company '7' and job 'W-RT1'. The other adds a tblLogMaster row with the same new Guid, wbUID 'B-RT1', LogUID 'L-TIME', usingUID 0 and the channel string as strCurveInfos. RTJobTests and NavLiveTests repeat the same block. One NavLiveTests copy fills the second well's row with INSERT…SELECT from whatever tblLogMaster already holds. If a second tblLogMaster row ever existed, that select would copy more than one row.

I'll put a shared MapChannels(Job, Infos) on RTJobFixture. It takes the job name as a parameter and the channel string as a parameter, and it keeps the same table values. Each INSERT block then becomes one MapChannels line. In NavLiveTests the 80-slot channel string moves into a shared Mapping field, so both wells pass the same text. RTJobTests runs its UPDATE through its existing Rows helper; that needs a check that Rows can run a statement that returns no rows. No test asserts the mapping itself. The existing tests must still load 'W-RT1' and 'W-RT2' with the same channels in the same places.